In the EEPROM parsing loop that reads the pre-measure and measure blocks, the local names are measurType, measurType1, frame2 and frame3. They are misspelled or just numbered, so it is hard to tell which type and which byte block belongs to which prototype call. Rename them so each name says which block it holds. Behaviour must not change.

The loop peeks a UInt16 to get a MeasureType and rewinds the stream by 2 so the type word stays in the block. It then reads the block: 32 or 44 bytes for the pre-measure block, depending on isV2, and 90 bytes for the measure block. It passes the type and the bytes to getPreMeasurePrototype or getMeasurePrototype. The names hide this. "measurType" is misspelled, "measurType1" differs only by a suffix, and "frame2" and "frame3" suggest a sequence without saying what each frame is. I rename them to preMeasureType and preMeasureFrame, and measureType and measureFrame, so each pair matches the prototype call it feeds.

This is a pure rename within two local scopes. The reads, the rewind by 2, the byte counts and the call order all stay the same. I still need to check that no other local in the enclosing method is already called measureType, because the new name must not collide with it. A rename needs no new test. Existing parsing tests for both v2 and non-v2 images should still pass unchanged.